The private helper that every alert, event and mail path funnels through is called `SendEvent2`. The "2" suggests a second version of something, but there is no first one, so readers are left guessing whether another send path exists. The helper should get a name that says what it does, so the event-dispatch code in this class is easier to follow and maintain.

Right now every outbound path in this class ends in the same private method, `SendEvent2`. That covers the mail handler that sets `mail.Seen = true`, `MessageReceived`, and the node functions "Send Alert", "Send Critical Alert", the hidden "Send Alert Message", "Send Event" and "Send Event Message". The method begins by storing the event in `LastEvent` and then passes it on. The numeric suffix is unclear and hints at a sibling method that doesn't exist. I'm renaming it `DeliverEvent`, since the job is handing a built `Event` over for delivery and recording it as the last one. I'm not choosing `SendEvent`, because "Send Event" is already the display name of a public node function, and a plain `SendEvent` could easily collide with or be confused for that entry point.

This is a pure rename of a private method. The body stays as it is, and so do the node function attributes and the `Culture`-based message translation. Only the declaration and the seven call sites in this file change. Because the method is private, nothing outside the class should reference it. I'll still search the project for any string or reflection reference to the old name, just to be sure. There is no behavior to pin down beyond the existing behavior. If anything is tested, it should be that each node function still sets `LastEvent` to the event it built.